Connection handling across the application is scattered. Different forms reach the database through different members: some use Common.Db.dbConnection, and others use DataTools.myConn, Config.Connection, Common.dbConn or Source.Conn. The product variety settings form is one of these. Because of this, it is hard to be sure which connection a screen uses, whether it was opened, and whether it is closed afterwards. All of these screens should run their queries against one shared connection accessor, so connection behaviour is the same everywhere. Each form should keep its current queries, parameters and results.

Today the product variety form does all of its database work on Common.Db.dbConnection. Loading does the following. It reads EasyCMProductGroup into the group combo. It reads EasyCMProductType only when the user has menu 100 or belongs to org 57. When _id is not 0, it reads the EasyCMProductVariety row. Then it closes that connection. The save handler builds a positional-parameter UPDATE with OleDbCommand on the same member, executes it and closes the connection. Other forms do the same thing through their own members, such as DataTools.myConn, Config.Connection, Common.dbConn and Source.Conn. So a single application has several names for what is probably one database. That makes it easy for a form to open one object and then query or close another.

My plan is to point every one of these call sites at a single shared connection property in the common helper, TalveBex.Common.SqlHelper.Connection. The Server_Unit, fee, CostType and shift forms are being moved over in the same way. In this form the work is purely mechanical: every command constructor and every Close call switches to the new property. Nothing else in the form changes. The SQL text, the menu and org test, and the order of the AddWithValue calls all stay as they are. That order matters because OleDb binds by position. I am writing the name fully qualified instead of as Common.Something. Inside this form, Common already resolves to the type that carries CurrentUser and Db, so a short name would probably be ambiguous or would bind to the wrong thing. Leaving the old Common.Db member in place and aliasing it would be the smaller edit. But it would keep several names alive, and that is the confusion I want to remove.

The main risk is open/close pairing. The comment says each handler opens its own connection with OpenConnection. I still need to confirm that the open helper this form calls, and Utils.OpenConnection used elsewhere, opens this same shared property. If it opens a different object, every ExecuteReader and ExecuteNonQuery here will throw on a closed connection. I also need to look at how the readers are handled. If a reader is still open when the next command runs, that behaviour depends on the connection itself, not on the name it is accessed by, so switching names should not change it. I should still make sure the shared connection is configured the way the old one was.

Beyond this form, I need to review the other members, Common.IsExists and DataTools.ExecuteSql. The CostType and Server_Unit forms are moving those to the helper's Exists and ExecuteNonQuery. Once nothing references the old connection members, they can be retired, but only after a project-wide search shows no remaining callers.

A test should check three things. Loading with an existing _id fills the group combo, the account code and the other fields. The type list appears only when the user has menu 100 or is in org 57. Saving writes the prices and limits to the correct row, which means parameter order is still right. After both load and save, the shared connection should be closed, so the next form can open it again without error.